The header label in this panel is created at a hard-coded font size of 11, while the rest of the header styling comes from HeaderStyle. If the shared header size ever changes, this label falls out of step with every other header. The label should take its size from the same shared header style. While in this file, a couple of local names are misleading: the computed tile width in the layout pass is just called "tile", and the member count in ShowHealth is called "ids". These should read as what they are. Behaviour must not change otherwise.

Right now the header label is built with NewText and a literal 11f. HeaderStyle.Apply is called on it straight afterwards. So the style is half shared and half local, and the literal can drift from the header style without anyone noticing. Passing HeaderStyle.FontSize to NewText puts the size in the same place as the rest of the header look. I still need to check that HeaderStyle exposes FontSize and that it is 11 today, so nothing moves visually. I am keeping the Apply call, because it may set things besides size. Alignment and stretching are set right after and stay as they are.

The other two edits are renames. In the tile layout, "tile" holds a width in pixels, and it sits next to a loop variable "box" that is the actual Tile. Renaming it to tileWidth stops readers from thinking it is an object. It is used in the TopLeft position and size for each box and in the textWidth calculation, and all of those uses need the new name. In ShowHealth, "ids" is kind.Members.Count, a count rather than identifiers. Renaming it to count makes the average (total / count) and the loop bound read correctly.

The logic has to stay exactly the same. The MaxSegments comparison stays strict (count > MaxSegments). The average still divides by the full member count, so members without a body still pull the fill down. The loop still stops at whichever is smaller, count or tile.Fills.Count. The tile-width formula, (inner - (columns - 1) * TileGap) / columns, keeps columns at least 1 through the Mathf.Max, so there is no divide by zero. The textWidth clamp at zero stays too. The same kind of cleanup is happening in sibling scoreboard files, where magic layout numbers move to named constants and locals get clearer names. This file should read the same way.

For testing, a layout check should confirm that the header label's font size equals HeaderStyle.FontSize. It should also confirm that tile rectangles and label or bar widths match the values before the edit for a few panel widths, including one narrow enough to force a single column. For health, one case should have more members than MaxSegments and confirm that Fills[0] shows the average. Another should have fewer members than segments and confirm that only the first count fills are set.